In Settings, once a Game has been played, the terrain picked earlier still looks selected, and clicking it again does nothing: the next Game builds the track's own terrain instead. Picking a terrain should always take effect, and the menu should not show a terrain as chosen when the next Game won't use it.

The Settings GUI draws the terrain SelectionGrid with selectedTerrain as the highlighted cell. It sets firstTime and a new selectedTerrain only when the grid returns an index different from it. Going by the comment, TerrainControl takes selectedTerrain only while firstTime is set, and once a Game has built it the next Game builds the track's own. Probably firstTime is cleared elsewhere at that point. After that, the old terrain still shows as chosen, so clicking that same cell returns the same index. No change is detected, and the choice is silently lost.

I drive the shown index from firstTime: selectedTerrain while it is set, otherwise -1, so no cell is highlighted. I compare the grid's result against that shown value rather than selectedTerrain. With nothing highlighted, any click, including on the previously chosen terrain, differs from -1 and sets firstTime again. With no click, the grid returns the shown value, so selectedTerrain is left alone. This also makes the display honest about what the next Game will build. A test should choose Wood Track, start a Game and check terrain index 3. Then it should do the same a second time, so a re-click on the same terrain is proven to count.